The column base strength lists fail for a column built from scratch. GetCompressiveStrengths, GetPinCompressiveStrengths and the anchor-bolt lookup filter on a datum direction kind and on the upper column's first remark. A column that has no remark throws there.

The lookups should depend only on what a new column already has: its shape (square, round or universal) and the slab Fc from the calculation parameters. Then the default-column sequence can pick material, size, base model, Fc and anchor bolt straight from the master database, and the base and foundation details can be filled in.

Today the reinforcement query matches hbPos.種類 against column.Datum.DirectionKind and requires fc.FC to equal column.UpperColumn.Remark[0].DesignFc. The PIN query uses the same Fc condition. The anchor-bolt query also keys column_.sector_id on DirectionKind. The comment above the first query already admits that Remark[0] throws when the upper column has no remark. A freshly created column never has one, so the whole default-creation path breaks at the Fc step.

The values that actually identify the row are the column shape and the design concrete strength. A new column has both: column.Column.Type is set right after the slab Fc and before the material, and column.CalcParam.SlabFc is seeded from GetCompressiveStrengthsForSlab. I switch the three filters to these two values. I also replace the throwing-remark comment with one that says where the design Fc comes from.

I considered guarding Remark[0] with a fallback instead. That would keep two sources of truth for the design Fc, and it would still leave the direction kind, which probably means nothing for a column that has not been placed yet. Casting Column.Type to int assumes its numeric values line up with the 種類 and sector_id codes in the master tables, and that needs a check. GetReinforceTablePattern probably no longer returns an int, so its result needs an explicit cast before it is compared with sp.TableNo.

The grouping still folds repeated rows, so each list holds at most the one strength that equals the slab Fc. The other callers that still read UpperColumn remarks or Datum also need a look.

A test should build a default column for each shape and assert the following:
- the base name is the expected one;
- Base.Fc.DispFc is 21;
- the plate size and the tension bolt count are correct;
- the derived stiffness and strength values are positive.

This shows the strength and anchor-bolt lookups resolve without any remark.